The fog-of-war mesh builder uses names that hide what the code does. The FogOfWar component is held in a variable called `f`. The triangle-array size is called `STRIANG`. The two running counters are `ind1` and `ind2`, and `ind1` starts from an odd `0 * 6`. Anyone reading the quad-building loop has to work out by hand which counter walks the index array and which walks the vertex grid. The goal is a RedrawFog that reads plainly, uses descriptive names and keeps its comments accurate, with exactly the same mesh output. This is part of a wider cleanup of cryptic local names in the map and fog code.

RedrawFog builds a vertex grid of (StartWidth+1) by (StartHeight+1) points, laid out column by column with j varying fastest. It then allocates an int array of StartHeight * StartWidth * 6 entries and walks every cell. For each cell it asks GetFogState at the quad's centre, offset by 50 from the lower-left vertex. A Visited cell leaves its six entries at zero, which gives a degenerate triangle. Any other cell is written as two triangles. The second column's corner is reached by adding StartHeight + 1 to the vertex index, because each column holds StartHeight + 1 vertices. After each column the vertex counter is bumped once more to skip the top vertex, which starts no cell. The logic works, but the names hide it. `ind1` steps by 6 and indexes the triangle array. `ind2` steps by 1 and indexes the vertex list. Nothing in the names says so, and `0 * 6` suggests a meaning the code never uses.

I plan to rename everything and leave the structure alone. `f` becomes `fog`, `STRIANG` becomes `triangleCount`, `ind1` becomes `triangleIndex`, and `ind2` becomes `vertexIndex`, which starts at a plain 0. I considered deeper restructuring. I could compute both indices from i and j instead of keeping running counters, or fold the skip-the-top-vertex step into an index formula. Either would change how the loop is shaped and invite subtle off-by-one mistakes in code that already produces the right mesh. Renaming alone keeps the change safe to review.

The edge cases matter only in that they must not move. The early `continue` for Visited cells must still advance both counters, 6 and 1. The extra `vertexIndex++` after the inner loop must stay outside it. The assignment order and offsets must stay exactly as they are: position 0 gets the base vertex; positions 2 and 3 get base + 1; positions 1 and 4 get base + StartHeight + 1; position 5 gets base + StartHeight + 2. That keeps triangle winding unchanged. The comments that name the counters must be rewritten to use the new names so they do not go stale. The first vertex loop still uses its own `ind` counter. It is outside the renamed block, and I leave it unless I decide to tidy it as well.

No other code should depend on these local names, since they are all method-local. The same pass tidies names in other files, such as `_radius` in FogOfWar and `locaddVector` in GameCamera. Those are separate renames and do not touch this method's interface. GetFogState and StartWidth/StartHeight are used exactly as before.

A test should build the fog mesh for a small grid with a known mix of Visited and non-Visited cells. It should capture the triangle array and check that it matches element-for-element what the method produced before the rename. That includes the zeroed six-index blocks for Visited cells and correct indices across column boundaries. A grid where StartWidth differs from StartHeight would catch any mix-up between the two in the column-stride term.